When the Kick account lacks permission to send chat messages, sending to Kick fails with "Kick: Missing permissions" and leaves the user stuck. Users should be offered a way to reconnect their Kick account from that failure, go through the login flow in the browser again, and then send messages normally once permission is granted.

Today a Kick send from the view model with an account whose stub reports kick_can_send as false ends with SendStatus reading "Kick: Missing permissions". Nothing lets the user recover without leaving the app. I want the view model to expose an IsKickReconnectVisible flag that becomes true on that specific failure, plus a ReconnectKickCommand. The command opens the NeonLogin reconnect URL for Kick with the session token in the browser, then hides the prompt once permission is restored, probably by re-reading the account state. Tying the prompt to the permission failure rather than to every send error keeps it from appearing for unrelated problems.

The test runs against the stubbed backend. It flips the /account stub to deny sending and confirms the prompt and status text appear. It then runs the reconnect command, waits for the prompt to go away, and checks the browser log for the reconnect URL. Finally it sends again and expects the message from NeonTester to show up. The stub has to be reset in a finally block so the permission change cannot leak into other tests. The stub server probably also needs to handle the reconnect and grant the permission, and that still needs checking.